The local variable names in the NSF reader's encryption-removal routine use an unclear "eow" prefix: eowTemp, eowViewAr and eowView. They do not match the type-based naming used elsewhere in the reader, such as the obj-prefixed locals. A companion file in the same namespace also has a stray myVar-prefixed local. Readers of removeEncryption have to guess what the prefix means. I want these locals renamed to descriptive, conventional names so the code is easier to follow. Behaviour must stay exactly as it is: documents are still decrypted, saved and released the same way.

removeEncryption walks three sets of documents. These are the inbox view, the sent view, and every folder view whose name contains no "$" and does not start with "(". For each encrypted document it removes the "Encrypt" item and saves. It then keeps the current document in a temporary, moves to the next one with GetNextDocument, and releases the temporary through Marshal.ReleaseComObject, ignoring any exception. The temporary is called eowTemp, the array from _EncryptionDatabase.Views is eowViewAr, and the NotesView cast inside the loop is eowView. The "eow" prefix is unclear and tells a reader nothing about what each variable holds.

I am choosing names that describe role and type, in line with the obj/arr style already used in this namespace (objChilkatMail, objAttachFilterOptions). eowTemp becomes docTemp, because it always holds a NotesDocument. eowViewAr becomes arrViews and eowView becomes objView. I could add a fuller naming convention or pull the three near-identical loops into a helper. That would change structure and risk the COM release ordering, so I am keeping this a pure rename. The same goes for the sibling file, where myVarMailManipulator becomes objMailManipulator.

The risky part is renaming every occurrence, especially the temporary. It is assigned before GetNextDocument and released after it, and that order must stay as it is. Releasing the new current document by mistake would break the iteration. In the folder loop, objView must be used both for GetFirstDocument and GetNextDocument, and in the filter on IsFolder and Name. The break when _EFolderDoc becomes null, the catch-all around ReleaseComObject and the Save arguments all remain untouched. I should search the file for any other "eow" references outside these hunks before finishing.

There is no new behaviour to test. A regression check should run removeEncryption against an NSF containing encrypted mail in the inbox, in sent items and in a user folder. It should confirm each document comes back unencrypted and that the walk still visits every document without COM errors. A build also confirms no old name is left behind.